The installer's welcome page does not reliably offer Modify when the program is already installed, because the update state is tracked separately and can disagree with what is really on disk. The install check for all-users versus current-user also reports the opposite of what its callers expect.

Right now `IsUpdate` is a plain settable property, so whether the installer is in Modify mode depends on some code remembering to set it. That can disagree with `HasExistingInstallation`, which is the real test for an existing install. I will make `IsUpdate` a read-only property that returns `HasExistingInstallation`. Then the welcome page offers Modify whenever an install exists, and the /md switch still comes from that entry. Any place that assigns `IsUpdate` will no longer compile. Those assignments probably sit in this file, so I need to find and remove them.

`CheckNetworkInstall` returns true when the registry gives back an install folder. Its callers probably use it to mean the other way round: true when there is no install for that scope. I will flip the return so it is true when `GetInstallFolderFromRegistry(allUsers)` is null or empty, and fix the doc comment to match. Every caller still needs a check against the new meaning. Tests should cover both values of `allUsers` with and without a registry folder, and show that `IsUpdate` follows `HasExistingInstallation`.